Fetching a user's basic info for a beats exchange returns a response the service's JSON serializer cannot handle, so clients get no usable result. The call should return the user's basic profile fields (ID, name parts, birthday, gender, preferred language) as the declared basic-info type.

Today GetUserInfoForBeatsExchange hands back whatever _UserDAL.GetUserInfoForBeatsExchange returns for _Request.UserId. The response is declared as CommonServiceResponse<UserBasicInfoViewModel>, but the DAL fills Result_value with a UserViewModel, which is probably a derived type. The contract's JSON serializer is not set up to expect that type in this position, so serializing the response breaks. I could register the derived type as a known type, but that would widen the contract and leak extra profile fields. Changing the DAL would probably affect other callers and needs a look first. The narrower fix is to copy the declared type's fields into a fresh UserBasicInfoViewModel before returning.

The copy covers UserID, UserName, Salutation, FirstName, MiddleName, LastName, Birthday, Gender and PreferedLanguage. Brief is not copied and so goes back empty here. A null Result_value, for example on an error response, must pass through untouched. A test should call the service and check that the result serializes and that these fields match the stored profile.